Several comments in this welding-sequence code open with a checkmark emoji and labels such as "근본 원인 수정" (root-cause fix) or "핵심 수정" (key fix). One also has a parenthetical saying the layer used to always be 0. These read like review notes about a past fix, not descriptions of what the code does. They clutter the source, may render badly in some editors, and will confuse later readers. The comments should keep only their descriptive part: plain text, no change markers, no history. Behaviour must stay exactly as it is.

The sequence methods CheckPageNo, CheckPageNoComp, SetUploadWeldingList_SeqParams and WeldingStartReadBit each carry a comment that starts with a ✅ mark and a label like "근본 원인 수정:" or "핵심 수정:". Another starts with "M_TDC_2PAGE 핵심 수정:". The rest of each comment describes the code. The null-check comment explains that a null _PLC would otherwise wait forever. The CheckPageNoComp comment says validation only runs once three values are collected, under the listCnt > 2 condition. The layer-selection comment says the layer matching the current page is chosen. There is also an empty-list guard comment and a debug-log comment.

The problem is purely in the wording. The markers record that something was fixed rather than what the code does. The parenthetical "(이전: 항상 Layer 0)" describes earlier behaviour that no longer exists in the file. That history belongs in version control, not inline. The emoji is also non-ASCII noise in source that may be edited by tools with differing encodings.

My approach is to strip the prefix and leave the descriptive sentence as it is. Rewriting the comments more thoroughly is another option. I avoid it because the existing Korean text already explains the intent well enough, and a minimal edit keeps the review trivial. For the layer comment I also drop the "previously Layer 0" note and the M_TDC_2PAGE tag, leaving just "현재 페이지에 해당하는 Layer 선택". The "디버깅 로그:" label stays because it describes the purpose of the following lines, not a fix.

Nothing executable is touched. The _PLC null checks, the plcPageNo range check (greater than 2 or less than 1), the totalLayers bounds check against _CurrentPageNo, the fallback layer logging, and the early return of null when _SelectedObjectList is null or empty all stay as they are. There are no edge cases in the behavioural sense. The only thing to verify is that each edit stays inside a // comment and no line break merges a comment with code. Other files may well contain similar ✅ markers, and they probably deserve the same cleanup, but that needs a separate look. This change is limited to the comments in this file.

No new test is meaningful here. The existing sequence tests should pass unchanged, and a compile confirms nothing broke. A quick search of this file for "✅" afterwards confirms that no marked comment was missed.